The occasional-discount test fakes the authorization: it sets the request's state to "AUTORIZADA" and plants a key "K123" directly in the fake server's data. The real back-office authorization path is never exercised. The test should authorize the request through the server, as a back-office user would, and check that the phone stores whatever key the server issues.

Today the test first sets sd.Estado to "DENEGADA" and checks the denial message. It then writes "AUTORIZADA" and Clave "K123" onto the same object and asserts that SccReciboColector.ClaveAutorizaDescOca equals "K123". Because the test assigns the key itself, it never proves that the server's own authorization step produces a key or that the phone stores the one the server issued. The phone-side helper now offers BackOffice, which POSTs to a /backoffice/ route, asserts a success status and returns the response text. The pedidos test already uses it for "/aprobar".

I'll replace the two assignments with a POST to "/backoffice/descuentos/" + sd.Id + "/autorizar" and keep the returned text as clave. The database assertion then compares against clave instead of the literal. The server route probably has to exist and return the bare key, which I still need to confirm. The denial step still sets Estado directly, so this is left alone. The test should still pin the authorized message, the mnu_desaplic_desc_oca menu, and the stored key matching the server's answer.